The rule that decides which path an OutputGroups item resolves to is buried inside the validation loop. FinalOutputPath is used only when it names a file that exists; otherwise the item's FullPath is used. Other code that needs to know which path validation checked and the engine receives cannot ask for it, so it has to copy the rule and risks drifting from it. I want that choice available as a single shared rule that anything in the assembly can use. Validation behaviour must stay exactly as it is.

Today the loop over OutputGroups in the validation method reads FinalOutputPath and FullPath into the locals strFinalPath and strFullPath, which are declared at the top of the method. It then sets strOutput to FullPath when FinalOutputPath is empty or System.IO.File.Exists says the file is not there, and to FinalOutputPath otherwise. The decision is made only there, so any other place that wants "the best path this item has" has to repeat the logic. Repeating it is exactly how a stale-path fallback ends up handled differently in two places.

I'll lift the decision into an internal static helper that takes the ITaskItem and returns the chosen string. It needs no instance state, only the item's metadata and the file system, so static is right. Internal lets other classes in the assembly and tests reach it without making it public task surface. The loop then calls the helper to get strOutput, and the two locals and their declarations go away because nothing else uses them. I'll keep the existing comment about preferring FinalOutputPath only when the file exists inside the helper, since that is where the rule now lives. Callers elsewhere that should switch to the helper still need a look.

Edge cases stay the same. An empty or missing FinalOutputPath falls back to FullPath. A FinalOutputPath naming a file that does not exist also falls back. A relative FinalOutputPath is tested by File.Exists against the current directory, as before. Tests should cover three cases: an item whose FinalOutputPath points to a real temporary file returns that path; one whose FinalOutputPath points to a nonexistent file returns FullPath; and one with no FinalOutputPath returns FullPath.